The staff endpoints cut handover notes, handover answer notes, handover labels and tip notes to lengths written as bare numbers: 200 for notes and 80 for labels. Those numbers repeat what the stored fields allow, so they can drift apart without anyone noticing. The limits should be named once with the entities they belong to, and the endpoints should follow them.

When a handover is created, Clip trims the note to 200 characters and the label to 80. When a handover is answered, the answer note is also cut to 200. When a tip is recorded, its note is cut to 200. The reference is cut to 40. Each of these is a literal that only matches the database column width by convention. I'll point the calls at constants on the entities instead: Handover.NoteMaxLength for both handover notes, Handover.LabelMaxLength for the label, and Tip.NoteMaxLength for the tip note. The answer note could have had its own constant, but it probably shares the note column width, so I reuse NoteMaxLength. Whether that holds still needs a look at the entity configuration. The same cleanup is happening in the position, floor, quotation, job card and return endpoints, so this file should follow the same pattern. The reference clip at 40 stays a bare number here.

The constants should keep today's values, 200 and 80, so behaviour does not change. The entity configurations should probably use the same constants for HasMaxLength. A test should send a note longer than 200 characters and a label longer than 80, then check that the stored values are cut to exactly the constant lengths. It should also check that whitespace-only text still becomes null.